The execution-algo controller carries using directives it no longer needs (cipher utilities, exchange bases, order interfaces, algo base classes). These produce unused-import noise and hide which namespaces the controller actually depends on. The controller should declare only what it uses, and the result of instantiating a session algo should be easier to read at the call site. Behaviour must not change.

In InstantiateAndCreateAlgo, the result of _executionAlgoHelper.InstantiateSessionAlgo is held in a var. The code then reads algoResult.success, so it depends on tuple element names that the reader cannot see without opening the helper. I plan to declare the tuple type explicitly as (bool success, ISessionAlgo? algoToCreate, ExecutionAlgoParameters? _). That documents the shape where it is used and marks the third element as ignored. ISessionAlgo comes from MITEVEX.Models.Interfaces.Algos.Execution, which I keep. ExecutionAlgoParameters is already used in the method signature. For the explicit tuple to compile, the helper has to return these element types in this order. The names may differ, because tuple names convert implicitly.

Next I drop the usings for MITEVEX.Core.Utilities.Cipher, MITEVEX.Engine.Exchanges.Base, MITEVEX.Models.Interfaces.Orders and MITEVEX.Engine.Algos.Base.Shared.Bases.AlgoBases. I still need to check that nothing else in this file relies on types or extension methods from them. The compiler will catch a missing type, and extension methods are the likely trap. No new test is needed. A clean build with no new warnings, plus the existing controller and algo-creation tests still passing, should show that the behaviour is unchanged.